When a dashboard is deleted, the old container is dropped by hand instead of going through the normal swap path, so related window state may not update. The saved page setup also stores only the printer name, so the chosen printer may not come back reliably. Both should behave consistently.

The delete path saves the container's Name and then does the teardown itself. It removes m_widgetContainer from clientPanel.Controls and sets the field to null. Elsewhere the form has changeWidgetContainer, which probably also unhooks handlers and refreshes dependent UI. The manual version skips all of that. I'll call changeWidgetContainer(null) so deletion takes the same route as any other switch. I'll keep the name capture first, because m_dashFiles.delete still needs dashName after the container is gone.

The page setup save writes PRINTDEVMODE as binary but PRINTERNAME as a plain string. A name on its own does not fully identify the device, and it does not pair cleanly with the stored DEVMODE. I'll write the DEVNAMES block from m_printSettings.GetHdevnames() as binary under PRINTDEVNAMES, using Printer.GetHdevByteArray the same way the DEVMODE is written. The load side must then read PRINTDEVNAMES. I still need to check how it should handle files that only contain the old PRINTERNAME key. Tests should check that deleting clears the container and resets the caption, and that the printer survives a save and reload.